A new save starts with 99,999,999 gold, which looks like a leftover debug value in the save-data reset inside Data. Players can buy anything from the first shop, rest at the inn and temper gear without ever earning money, so the economy is meaningless. A fresh game, and a save reset from the options menu, should start with no gold at all. Gold should come only from play, such as chests and pickups. Tests that quietly depended on the huge balance should set up whatever gold they need, so the shop, inn and smith checks still exercise real purchases.

In the save initialisation in Data, the gold field of sd is set to 99999999 alongside the other counters that are zeroed. Because of that, every test that starts a game inherits that balance. The town tests buy at the shop, rest at the inn and pay the smith, then assert the result as 99999999u minus the cost. The fix itself is a one-line change: initialise sd.gold to 0 like the neighbouring event_num and crystal_num fields. Starting players with some modest amount is another option, but nothing asks for one, and zero is clearest.

Once the default is zero, those town tests break, because purchases that used to succeed now fail. I don't want to weaken them. Each test should set its own balance before any purchase, so the money is in place before the shop, inn or smith is used. I split p.Field().Do(...) into p.Field(), then the gold assignment, then p.Do(...). For the inn and the smith, 1000 is plenty: the costs are 60 and 290 gold, and the expected values become 1000u minus those amounts. The shop test needs much more because it later buys something priced at 99999950. I set 100000000 so that purchase still succeeds. The next item then still prints "You don't have enough gold.", and the item count stays 0.

Other places depend on the old value and need updating too. The Rules and Menu shop tests need the same setup, with 1000 gold. The Field test that picks up 42 gold should now expect exactly 42u. The Settings test resets the save through the option menu after setting gold to 5. It should expect 0u rather than 99999999u, which also shows the reset really clears gold.

A Start test should pin the new default by asserting 0u gold at the opening event. That way the debug value cannot return unnoticed.